The folder import's metadata path no longer lines up with the metadata and folder-kind names defined elsewhere. Metadata extraction, with progress and Ctrl+C handling, should apply to folders of natives, and `--metadata` should keep accepting file, document, email or all.

Right now FolderMetadataCli maps the `--metadata` words onto MetadataGroups.Files and MetadataGroups.Documents. Run sends every import back to plain FolderImport.Run unless metadata is wanted and settings.Kind is FolderKind.Backup. The group members are apparently now singular, File and Document, so this file has to follow them. Metadata for loose files belongs to natives folders, so the gate should test FolderKind.Natives rather than Backup. The user-facing words stay the same: "file"/"files", "doc"/"document"/"documents", "email"/"emails" and "all", and the usage message is unchanged. Only the enum members they map to change.

I keep the early return and its shape: no metadata, or any kind other than natives, goes straight to FolderImport.Run as before. I rewrite the comment to say natives. Other callers of the old names, and the Backup kind itself, still need a look. A test should show that a natives folder with `--metadata file,email` takes the cancellable path, and that a backup folder or a None setting does not.